The system-settings update method in the data-access layer takes its argument under the misspelled name `sysconifg`, and every line that copies a setting into the update command repeats that typo. It reads poorly, makes searching for the settings object awkward, and stands out in a codebase we are trying to tidy. The argument should be spelled `sysconfig` everywhere in that method. This is part of a wider cleanup of small naming and redundancy issues. Nothing about how settings are read, converted to strings or written to the database may change.

`UpdateSysConfig` takes a `SysConfigData` named `sysconifg`, builds an `Update 设置` statement, and fills each parameter from the first row of the "设置" table with `.ToString()`: title, colours, posting interval, notice, reply and message text, message length, page size, password, name, time column, homepage, email, the HTML and IP-visibility flags, and the webmaster. The existing comment says the provider converts these strings to each parameter's OleDbType at run time, and that a DBNull cell becomes an empty string. It then opens the connection itself and runs the command directly. The only problem is the misspelled argument name, repeated on each of those assignment lines.

The fix is to rename the argument to `sysconfig` and update every reference in the body. I am deliberately not folding the repeated `sysconfig.Tables["设置"].Rows[0]` lookups into a local row variable, even though the long chains suggest it. That would also be reasonable, but it changes the shape of the method beyond a rename and makes the review harder to check at a glance. The goal here is that every line reads exactly as before apart from the identifier.

The same spirit runs through the rest of this cleanup. In the message data-access class, `RECALL_PARM` becomes `REPLY_PARM`; its value stays "@回复", so the SQL placeholder and the `SourceColumn` bindings are unaffected. In the web pages, the redundant `(int)` casts on `Random.Next` go away, since it already returns an int. A posting-interval temporary is inlined into the comparison, and an unused `_ishtml` local is dropped. None of these should alter behaviour.

The one external risk in the rename is callers that pass the argument by name. Positional calls are unaffected, but any call using the old spelling as a named argument would stop compiling. I still need to search the solution for `sysconifg` to confirm no such call exists and that no other member or comment keeps the old spelling. The `RECALL_PARM` rename has the same risk for code outside that class that refers to the constant, so I will search for it as well.

I am aware that `TABLEC_PARM` is assigned from 表格前景 three times in this method, each time with the same value. The last write wins, and all three are identical, so the rename does not affect it. Tidying those duplicates is a separate change I would rather not mix into a pure rename. Reordering or removing parameter lines also deserves care with OleDb, because placeholders bind by position.

For verification, the build is the main check: a missed reference would fail to compile. A test worth having would pin down the existing contract. Given a `SysConfigData` whose "设置" row holds known values, including a numeric 每页留言数 of 10, a true flag and a DBNull cell, the command's parameters should carry "10", "True" and an empty string respectively, and the other fields should carry their values converted to strings. If that test passes before and after the rename, the rename has changed nothing.